A user who has paid has no way, inside the program, to enter their registered e-mail and password. We need a prompt that asks for both, keeps them when they are accepted, and reports an error when they are not. The main form should also check registration against this program's own name and ID.

This module already has ValidPWD, which returns a Boolean, and GoodPWD, which takes an e-mail, a program ID and a password. Nothing here asks the user for those values or stores them. I'll add an Upgrade function that takes ProgName and ProgID and returns a Boolean. It asks for the e-mail with InputBox, then the password. If the e-mail has an "@" and GoodPWD accepts it, the function saves both with SaveSetting under ProgName, section "Startup", keys "User" and "Password". I'm passing the name and ID in rather than hard-coding them, probably because this module is shared across programs. For the same reason, frmMMMain stops passing the literal "M3D2" to ValidPWD and passes ExecName and ExecID.

If either prompt comes back empty, I treat it as a quiet cancel: no message, nothing saved, False returned. Any other failure shows "Registration NOT Valid" and also returns False. Tests should cover four cases. A blank e-mail and a blank password each return False and leave the settings untouched. An address with no "@" gives the error. Accepted values end up under the exact keys above.